The floyd kinds in AvatarSpawner include placeholders (Floyd6 to Floyd9), and Gunner sits at an index that matches no store timer. Each of the ten floyds needs its real name, in the order StoreParams lists their timers, so data lookups and analytics labels line up.

FloydKind's values index the per-floyd data arrays (avatarPrefabs, the AvatarStats datas). Today four entries are placeholders, and Gunner is at 4 with Bubbler at 5. StoreParams lists the timers in a different order: Amoeba at 4, Bubbler at 5, Gunner at 6, then TimePlanter, Portal and Tank. A lookup by value at 4 or at 6 to 9 therefore lands on the wrong floyd. I am keeping the enum as the single index, rather than adding a separate mapping table. To do that I name all ten in the StoreParams order and state that order in the doc comment.

Moving Gunner from 4 to 6 changes its integer value. Anything serialized as an int probably needs a look, such as a floydKind field on prefabs or in scenes, and so does the order of each data array. Avatar.FloydType now lower-cases the enum name, so the labels should match what GamePlayAnalytics counts ("base", "tank"). A test should check that each value from 0 to 9 matches the StoreParams timer at that position, and that FloydType gives the expected lower-case label.